When several items are selected, the property panel lists each shared property set once per selected item instead of once, so three selected items show three identical copies of every common set. Closing the connection also leaves the JaldaRa process object subscribed to its exit handler and never released. The model additionally carries its own hand-rolled XML serialization for reading and writing the JaldaRa data. I want each common property set shown once, the process cleaned up on close, and the model to reuse the shared XML handling instead of keeping its own copy.

Today the model builds its selection summary by keeping every entry of `propertySets` whose name occurs exactly `idValues.Count` times. That condition correctly identifies sets common to all selected items, but it keeps every occurrence, so a set shared by N items appears N times in `PropertySets`. The fix is to group by `Name`, keep groups whose count equals `idValues.Count`, and take the first of each group. That yields one entry per common name. It behaves the same for a single selection, and it still drops names that only some of the items have.

The XML code is duplicated in two places. The color-change path builds an `XmlRootAttribute` named "JaldaRaXP" and an `XmlSerializer` inline before calling `ALTER_PROPERTIES_FROM_XML`. The load path writes the raw string to `_xmlPath`, creates an `XmlReader` with `CheckCharacters = false`, and deserializes with a second root attribute that sets `IsNullable = true`. I would rather call the serialization helpers on `TJaldaRaXP` itself: `ToXML()` for sending and `FromXML(xmlString, _xmlPath)` for loading. The file write then happens inside the helper through the path argument. Before relying on them I still need to check that they keep the "JaldaRaXP" root name, still write the file, and still disable character checking, because the comment explains that localized JaldaRa output can contain characters that are invalid for the encoding. If any of that differs, behaviour changes for localized installs. Once nothing here uses the serializer directly, the `System.Xml` and `System.Xml.Serialization` usings can go.

The inline deserializer also assigned `_jaldaRaData` as a side effect before returning. Returning the helper's result directly loses that assignment, and the color change later mutates `_jaldaRaData` and serializes it. So the caller that receives `jaldaRaData` has to store it in the field right after the null check. Otherwise the color change would operate on stale or null data. Assigning only after the null check keeps the previous data when a read fails, whereas the old code left the field untouched on exception anyway.

In `CloseConnection`, the early return when `_client` is null meant any process cleanup placed after it could be skipped. I put the process handling first: if `_jaldaraProcess` is not null, unsubscribe `JaldaraProcess_Exited` and dispose it. Unsubscribing before disposing prevents the exit handler from firing into a model that is shutting down. I don't null the field, so a second close would dispose again, which `Process` tolerates.

Tests should pin down a few things. With N selected items sharing a set name, `PropertySets` contains that name exactly once, and a name missing from one item is excluded. After a successful read, `_jaldaRaData` holds the returned object, so a subsequent color change sends XML reflecting the new color. A failed send still raises `ChangeColorCommandFailed`. Calling `CloseConnection` with no client still releases the process without throwing.